Several behaviours are wrong, and the component tests either miss them or check the wrong thing. After the player lets go of the rudder key, the rudder stays deflected instead of easing back to neutral. Loading missions marks every mission available, whatever flag was saved. A blank line in a strings file shifts every later string to the wrong ID. The crash check also depends on the speed at the moment a collision is reported, after the impact has already slowed the plane. Fix these and have the tests pin each one down.

Each of these tests passes today only because it avoids the broken path. The crash test sets `cessna.rigidbody.velocity` along z and then fires "collide Cessna" at once. That never covers a real impact, where the physics step has already slowed the body before the collision callback runs. I want the test to drive the plane through the play commands: set a vertical velocity with "velocity Cessna 0 -40 0", let a frame run, then collide. The plane should survive that. For the fatal case I set -60, run a frame, then zero the velocity before "collide Cessna". The aircraft should still be destroyed. That is only true if the damage check reads the speed from before the impact, probably one cached in the last physics frame, and not the current velocity.

For the rudder, the Lerp in `AirplaneExteriorMovements` pulls toward `Mathf.Clamp(part_rotation.y, clampValue_Min, clampValue_Max)` with both bounds at 10. The target is therefore a fixed 10 degrees, not neutral. Changing the minimum to -10 and clamping only when `useClamp` is set makes the target zero. The existing test already checks that `movement` is -1 and then 1. I extend it: release D, wait a second, and assert the local euler y is back to 0 to one decimal place. A tolerance is needed because the Lerp approaches zero without ever quite reaching it.

For missions, `LoadMissions` computes `== "0" ? true : true`, so every mission comes back available. It should read "1" as available. The list of current missions was also sharing a key with the int that `SaveCurrentMission` stores. That is why I give it a key of its own. In the test I set `missionAvailable` to true before loading saved data for profile 2, slot 4, and assert that it comes back false. The saved flag there should be 0, which I need to confirm in the test's setup.

For strings, the loader probably drops empty lines today, and that shifts indices. I want each line kept at its own index. A file that ends in LF then yields one extra empty entry, so the per-language length assertion becomes the ID count plus one. To pin the blank-line case, the test writes a French strings file "Oui\n\nNon\n" under the test output's Resources folder. It checks that index 2 is "Non", then deletes the file in a finally block so other tests never see it. The HUD language label and the hangar fixes belong to the same change but are covered by other test classes.